The test helpers are copied across several test classes. There are separate box-polygon builders, separate reflection field setters, and an inline walk from a new game into the Necropolis inside UntrackedMapScript. These copies drift apart. The tests should share one copy of each helper so that a fix made in one place reaches every test.

UntrackedMapScript builds its own path into the Necropolis. It calls d.ToVillage, presses Enter, waits up to 120 frames for a MessageBoxScreen, and then presses Enter up to 20 times, 30 frames apart, until a GameplayScreen is on top. LevelTests already has ToNecropolis, documented as a new game in the first slot followed by the village's first entry. It starts with the same ToVillage and Enter steps, so it probably covers the same tutorial handling. That method is private, so I'm making it internal and having this script yield LevelTests.ToNecropolis(d). The code after it stays as it is: clearing TrackedQuestID and pressing Tab.

The same cleanup is needed in the other test classes. LevelTests.Box becomes internal and replaces the fixed 1-by-2 box copies and the hand-built Standing polygon. CombatRulesTests.Set becomes the shared setter. It walks base classes, and it now parses string values for enum fields, which "RIGHT" for m_movementFacing depends on. Nothing new needs a test, because the existing scripts already exercise these helpers. I still need to check that ToNecropolis's message-box loop is at least as tolerant as the one it replaces.